The mod project has unused using directives, and some type references are ambiguous. Inside the BelroTo.Mod namespace, names that start with BelroTo can resolve to a nested namespace instead of the root one. The tutorial selection menu should build cleanly and always bind to the SDK's GUI Control base class.

TutorialSelectionMenu sits in namespace BelroTo.Mod. It imports BelroTo.Mod.Battlegrounds.Logging, which it probably never uses, and it derives from BelroTo.Sdk.Gui.Control. A qualified name like that is looked up from the enclosing namespace outward. If a nested namespace or type named BelroTo ever exists under BelroTo.Mod, the base class would silently bind to the wrong thing or fail to compile. Across the project the same cleanup is happening: unused imports are dropped and ambiguous references get a global:: prefix. So I'll anchor the base type with global:: rather than rely on the using directives. The using for BelroTo.Sdk.Gui would also allow plain Control, but plain Control could collide with another Control type from BelroTo.Mod.Gui1, so the fully rooted name is the clearer choice.

I'll delete the Logging import only after confirming nothing in this file needs it. Nothing else in the file needs to change, and behaviour stays the same. The real check is that the project compiles with no ambiguity errors, and that the menu still shows its NUMBER_OF_BUTTONS buttons.